When a user creates a new product group and the server refuses it, Save does not work properly on the next try. This happens, for example, when the chosen parent group was deleted on the server after sign-in but is still offered in the list. Clicking Save again after picking a valid parent should create the group as if it were new. The user should not be left with a dialog that cannot save at all.

In BTNSave_Click, a null Group means create. The handler assigns a fresh ItemGroup straight to the Group property and then tries to save it. On a failed status it sets Group back to null, but the catch block only shows the message and leaves Group set. After a refusal that comes through as an exception, the next click sees a non-null Group and goes down the update path for a group that was never created. Assigning through the property may also bind the form's fields to the unsaved group. That is probably not wanted before the server has accepted it, though the setter still needs a look to confirm. My plan is to build the new group into the _group backing field, so it stays unbound, and to clear _group in both the failed-status branch and the catch. Save can then start over cleanly.

A test should reproduce the real situation. It creates a parent group and deletes it over HTTP, so it is still offered in cbxParentGroup but refused on save. It opens New Product Group from the Inventory menu, enters a unique name and picks the stale parent, then saves. It accepts the error message, switches to "Ungrouped" and saves again. The test then checks that no errors were recorded and that RefreshFromRemoteAsync returns a group with that name.